The payment-related network calls (generating a unique transaction number, saving an advance amount, fetching consumer details, starting a payment transaction) each create a new HttpClient and never dispose of it. On a mobile app where users retry payments or move between screens often, these clients and their connections linger until finalization, and resources build up over time. Each client should be released as soon as its request finishes, so repeated payment flows do not leave objects or sockets hanging. Behaviour visible to the user must stay exactly the same.

In this file, four async methods each construct an HttpClient locally. They set BaseAddress either in an object initializer or right after construction, post form-encoded content to an App.Method_Name endpoint, and then read the response inside a try block. Nothing disposes the client. Its handler and connections stay alive after the method returns and are only cleaned up whenever the garbage collector gets to them. The same pattern appears in the other pages that change alongside this one, and they get the same treatment, so the cleanup is consistent across the app rather than limited to the payment screen.

The smallest fix is to add a C# 8 using declaration to each existing local, for example using var httpClient or using var client. That disposes the client when the enclosing scope ends. The scope here is the try block, so disposal happens after the response has been awaited and read. A single shared static HttpClient would be the more idiomatic long-term answer, and it would also avoid socket churn. But it needs a decision about BaseAddress, because each call currently sets a different absolute URI and passes httpClient.BaseAddress into PostAsync. That is a larger refactor than this change needs. A using declaration keeps every call site the same apart from one keyword.

One edge case to check is that nothing captures the client or reads the response stream after the try block exits. The deserialized data is probably consumed inside the block, but each method still needs a quick look to confirm that. Disposing the client does not dispose the HttpResponseMessage or the StringContent, so those are unchanged. The using declaration requires C# 8 or later, so I should check the project's language version. A test should confirm that each endpoint still returns and parses data exactly as before, including the error branch when IsSuccessStatusCode is false.